There are several problems in the scanning and document-line code. Cancelling a camera scan still starts a search for an empty code. Each scan beep creates a media player that is never freed. When an existing document line is re-added, a fractional quantity such as 2.5 is rounded to a whole number, so the stored count is wrong. The reader and command used for that lookup are never disposed. Cancelled scans should do nothing, beeps should not leak players, and fractional quantities should survive unchanged.

Right now ScanAsync returns an empty string when the scan is cancelled. ScanButtonClick passes that string to SearchNomen regardless, so a cancel still triggers a lookup. The cleanest fix is a guard in ScanButtonClick that returns on a null or empty result. SearchNomen already has an IsNullOrEmpty branch that may be used elsewhere, so I would rather not change it. The comment in ScanAsync should then say that the caller skips empty results. The beep code creates a new MediaPlayer for every hit and never releases it. I will hook Completion to call Release once playback ends. Reusing one player would mean managing its state across calls. Other files that play the same sound need the same one-line change.

In the docrec lookup, rec_kilk is an int filled by Convert.ToInt32. That rounds halves to even, so 2.5 becomes 2 and 3.5 becomes 4, and the re-added line stores the wrong quantity. I will make rec_kilk a double and read it with Convert.ToDouble. Whatever later consumes rec_kilk, probably an insert parameter, still needs a look to confirm it accepts a double without truncating. The reader stays open on the command, so I will declare it with using. I will keep the explicit Close, and I will also dispose the command after reading, since it is reassigned afterwards.

The loop still keeps the row with the lowest local_docrec_id and leaves the other duplicates alone. I am not touching that here. Tests should check three things. A cancelled scan must not call SearchNomen. An existing line with kilk 2.5 must be re-added as 2.5, and 3.5 must stay 3.5. Repeated beeps should release their players.